The Gaussian kernel builder still calls its running-minimum variable `min_num`, in snake_case, while the surrounding code uses camelCase names such as `gaussianPeak`, `mulCoefficient` and `sumCoefficient`. Please give it a descriptive camelCase name so the method reads consistently. The kernel it produces must stay exactly the same.

The kernel loop fills `kernel` with scaled Gaussian values and tracks the smallest entry in `min_num`. That variable starts at 1000 so the first value always replaces it, and it ends as a corner value. Afterwards it drives `mulCoefficient` as `(int)(1 / min_num)` and picks the branch through the check that it is greater than 0 and less than 1. The name is the only odd thing here. It is snake_case next to camelCase locals and says nothing about what the value holds, so I'll rename it to `minEntry`, which matches the existing comment calling it "the smallest entry".

This is a pure rename. The initial value, the comparison, the coefficient math and the branch condition all stay as they are, so behaviour cannot change. I need to replace every use: the declaration, the compare and assign inside the nested loop, the `mulCoefficient` computation, and the `if` guard. Only this file is changing, and nothing outside this method refers to this local. An existing kernel test, such as size 3 with σ 1 taking the rounding path, should still pass unchanged.